The diagnostics `Status` and `Providers` output hardcode the plugin GUID string and the "1.0.0" version. After a version bump or a GUID change, these reports could print a stale version or look up the wrong plugin in environment detection. The diagnostics should always show the plugin's actual identity and version, with no separate copy to keep in sync.

Right now `Status()` and `Providers()` each call `ForgeEnvironment.Detect("velnovex.valheim.forgeoracleclient")` with a literal. `Status()` also builds its header as "Forge Oracle " + "1.0.0". These literals duplicate what the plugin class presumably declares for itself. The version literal is the likeliest to drift. Once the plugin is bumped, the status report would mislead anyone reading it during a bug report. A changed GUID would silently make `Detect` work from the wrong identity. I'll point both calls and the header at `ForgeOracleClientPlugin.Guid` and `ForgeOracleClientPlugin.Version`, so diagnostics read from the same constants the plugin registers with. I still need to check that those members exist and are accessible from this namespace.

This goes with the wider cleanup of scattered literals, such as the UI panel moving its colours into a palette. I should grep for other copies of the GUID or "1.0.0" elsewhere. A test should check that the first `Status()` line contains the plugin's declared version and that both methods pass the plugin GUID to detection.